Several UI test classes each carry their own helper for answering Mono's save file dialog during Excel/PDF export tests. They detect the dialog and press Save in different ways: a form field, the dialog form's type name, reflection, or a search for a button labelled "Save". This duplication is fragile and hard to maintain. Every export test should answer the save dialog the same way, from one shared place.

In this test class, DosyaAdiVer starts a 50 ms WinForms Timer. It waits until the dialog's private "form" is visible, then sets "fileNameComboBox" to the file name and clicks "openSaveButton". The other test classes do the same job in their own ways. One looks up a visible "DialogForm" in Application.OpenForms. One keeps a 100 ms timer running, sets dialog.FileName beforehand and clicks a button whose Text is "Save", which depends on the language. One reaches the private FileDialog fields through reflection inside a modal hook. I'll keep the variant in this class, because it works on the dialog's own controls and needs no label text or type name. I'm moving it into Ekran as the public KaydetDialogu, next to Bul and Tikla. It has to name System.Windows.Forms.Timer in full, since Ekran's usings are probably not the same as this file's.

Each call sets up a single answer: the timer disposes itself as soon as it finds the dialog visible and answers it. So each export click needs its own call made just before it, as here for xls and then pdf. The extra Tum helper in the purchase-list tests goes away, and any usings that only it or the reflection code needed (System.Reflection, Linq) should be checked. The existing tests should still find non-empty XLS files and files that start with "%PDF".